The app remover leaves things behind and hides what went wrong. Registry keys opened while cleaning up entries are never released, so handles leak over repeated runs. When an installed app folder still holds files or subfolders, removing it fails and the folder stays on disk. The controller's error message can't be read by callers, so the UI and tests can't report why an uninstall failed. Uninstall should remove app folders completely, release every registry handle it opens, and expose its error text.

Today UninstallAppController checks for a subkey with `_key.OpenSubKey(regKey) != null` and then throws the returned RegistryKey away. The root-key cleanup keeps `_openedRootKey` in a plain local, and after `DeleteSubKeyTree` it opens the key again just to see whether it is gone. None of these handles are disposed. RegistryKey is IDisposable, so each one holds a native handle until finalization. The fix I want is to wrap each OpenSubKey result in a `using` that covers the existing null check. That keeps the control flow as it is and only adds deterministic release. For the post-delete probe, I scope the opened key to the single assignment of `rootSubKey` so the `break` logic stays the same. The registry helpers in the utils file get the same treatment for their intermediate software, owner, launcher and apps keys.

For folders, `Directory.Delete(installfolder)` with no flag throws when the directory is not empty, and an installed app folder almost always has content. Passing `true` makes the delete recursive. That is what uninstall means here, and it is probably cleaner than walking the tree by hand.

`ErrorMessage` becomes public so callers can read it. I'm leaving it as a field, matching `Info`. While I'm in the area, the test for the remover should also pin down that `InstallInfo.Save` returns false when writing fails, for example into a missing folder, rather than always true. Tests should check that a non-empty app folder is fully removed and that the registry keys are deleted.